Using a bonus during a level does nothing in the game itself: the game controller never reacts to the bonus-used event, unlike boosters. Bonus use should take effect in play, and the controller should stop listening once it goes away.

GameController subscribes to a list of EventManager events in one place and drops them in another. OnBoosterUsed is wired in both, but EventManager.OnBonusUsed is not, so when something raises that event the controller is not told. The class appears to already have an OnBonusUsed handler that nothing connects to the event; I still need to confirm its signature matches the event's delegate. The fix is to subscribe it next to OnBoosterUsed and to unsubscribe it next to the matching OnBoosterUsed removal.

The removal matters as much as the addition. EventManager's events are static, and a destroyed controller left subscribed would receive later bonus events and probably throw on its dead scene references, for example when a fresh Game scene is loaded. A test should enter a level, raise the bonus-used event and check that the controller acts on it. After the controller is gone, raising the same event should log no exception.